A plate lookup of type MacchinaAgricola (agricultural machine) with the SYMERIA provider never returns vehicle or owner data. The dispatcher has no route for that plate type and falls through to null. The existing agricultural-machine detail method also reads the service reply as if it were a TargaProva (test plate) response. Agricultural-machine lookups should return vehicle and co-owner details, or the service's error codes, the same way the other plate types already do.

The switch on TipoTarga sends AutoVeicolo, TargaProva and the other types to their detail methods, but MacchinaAgricola goes to the default branch and returns null. GetDettaglioMacchinaAgricola exists, but its response handling was copied from the test-plate path. It declares errorResponse as TargaProva.DettaglioTargaProvaBaseOutputType and casts the first item of dettaglioMacchinaAgricolaComproprietariResponse1.Items to that type. That cast can never succeed, so every reply is treated as an error. The error loop then iterates TargaProva.ErrorType over agricultural items, which probably throws an invalid cast. The null check is also incomplete: it guards r but dereferences dettaglioMacchinaAgricolaComproprietariResponse1 without `?.`.

I add the missing case to the switch. In the detail method I use the MacchinaAgricola namespace types. The agricultural reply nests the data one level deeper, so I unwrap it in two steps: first Items into DettaglioMacchinaAgricolaComproprietariOutputType, then its own Items into DatiMacchinaAgricolaComproprietariOutputType. Chaining `?.` keeps a wrong shape falling through to the error branch instead of throwing. The error loop iterates MacchinaAgricola.ErrorType. This also needs a ToVisuraByTargaResponse overload for the agricultural data type and FromSYMERIA mappers for its person types, kept separate from the other service references. A test should query SYMERIA with an agricultural plate and check that the owner name comes back, and also cover the error path.